If a veterinarian level's bonusRegenerationPerc in the config has a fractional value, the level's whole settings get thrown away and fall back to zero. Fractional bonus regeneration percentages should be accepted like whole ones, so designers can tune the value precisely.

Right now bonusRegenerationPerc is read by casting the level token to int and then widening to float. The comment says this is deliberate: a fractional percentage makes the cast throw, the surrounding try catches it, and the settings fall back to all zeros. That means one decimal value quietly disables every veterinarian bonus for that level. Its neighbours, timeOfInjuredPerc and tickDuration, are already read as float, so this field is the odd one out.

The fix is to cast to float directly and update the comment. Whole numbers still read the same way, a missing key still defaults to 0, and the try/catch stays for other malformed input. I'm not rounding or truncating, because that would quietly change designer-set values. A test should check that a fractional value like 12.5 comes through exactly, that an integer is unchanged, that a missing key gives 0, and that the other fields are no longer zeroed out.